In the garage lobby, a selected vehicle model such as the Ace appears at the spawn spot but never shows off its skill. After idling briefly, the model should play its skill with visible effects, and those effects should turn off once the skill's clip finishes. A test should guard this behaviour.

Right now the lobby test queues an EvntLobbySelectVehicle for the Ace, runs two frames, and only asserts that "Garage/Spawn Spot/Model_Ace_01" exists and that no errors were logged. Nothing checks what the model does afterwards. The garage should show the vehicle's skill after a short wait, with an "Effects" child switched on during the skill and off again when the skill's animation clip ends. Driving that from the clip's end, rather than a fixed timer of its own, keeps the effects in step with the animation.

I'll keep the spawned model's Transform and step simulated time with _run.Seconds. After 2.5 seconds the model's "Effects" child should be active. After another 2 seconds it should be inactive. These timings assume a particular idle delay and clip length, so they probably need checking against the real values. The test should still end by asserting that _run.Errors is empty.